The catchment assignment code no longer builds against the current query and runoff-source dataset APIs. It needs to compile again while keeping its behaviour: the catchment/runoff-source index is built the same way, and the catchment query still restricts CATCHMENT_ID to the selected object ids.

Right now the assignment code calls CreateAllPossiblyCatchmentDependentQuery on the IHe7RunoffSourceAssignmentDataset with no arguments. It builds the selection filter through a FieldInList extension called on catchment.Fields.OIDFieldName. Both call shapes have probably stopped resolving as the shared query helpers change. The dataset method now takes a parameter. The extension-style FieldInList on a field-name string is probably going away in favour of the static helpers on FogQueryConstructor, which this code area already uses through IdFieldInList and MakeFieldsList. I will pass null to the dataset method. The index here must cover all runoff sources, not a filtered subset, and I expect null to mean "no extra restriction". I still need to check that against the method's implementation. For the id filter I will call FogQueryConstructor.FieldInList with the OID field name and the ids. It should still produce the IN list on the OID field.

Related code needs the same treatment. One place names the subcatchment column with nameof(Connection.InletID), and it should switch to the literal "InletID", probably because that type is going away. A test should confirm that a selection yields the same IN-list filter as before, and that intersections still cover every runoff source.